Bulk deleting accounts ignores the from/to dates that are passed in. Every live account gets soft-deleted, not just those created in the chosen range. Deletion should be limited to accounts created within the dates, with a missing date leaving that end open, so a narrow purge cannot wipe everything.

`DeleteBulk` takes `fromDate` and `toDate` but never reads them. It loads every account with `Deleted == false`, marks each one deleted, and saves them all in a single SubmitChanges. Portal messages go out after that save. So any caller asking for a date window gets a full purge. The obvious fix is to filter the query itself on `a.Created`. I could filter the loaded list in memory instead, but filtering in the query keeps the work in the database and avoids loading rows that will never be touched.

Each bound is nullable, and a null bound should leave that end open. So the null check goes inside the predicate, and LINQ to SQL should translate it. Both comparisons are inclusive. One thing to watch: if a caller passes a bare date as `toDate`, it is midnight, so accounts created later that same day fall outside the range. I'll update the summary comment to describe the range. Tests should cover both bounds null (all live accounts), only one bound set, and accounts created exactly on a boundary (included). They should also check that already-deleted accounts and out-of-range accounts are left untouched.